When a kitchen ticket is printed with several copies, the copy marker ("[第N份]") leaks into later tickets. The per-ticket command list copies only the list and not the command objects. So writing the copy number onto the marker also changes the shared header commands that later tickets and other print paths start from, and a later ticket can show a stale copy number. Separately, a project whose Printcut value is an empty string should fall back to 'N' the same way a null value does, instead of failing when the code reads its first character.

Right now `smallDishType`, `allSmallDishType` and `allSmallDishType_temp` are filled from `oldcommandList.ToList()` or similar copies. The comment near line 477 already says that ToList copies the list but not the `PirntCommands` objects inside it. In the three copy loops the code finds the `number` command with `IndexOf` and then sets `.Command` on that object directly. That object is the same instance that sits in the header list. The next ticket built from the header therefore starts with the previous ticket's "[第N份]" text. The next `IndexOf(number)` also still finds that same object, so the first copy of later tickets may carry whatever number was written last.

I'd rather not deep-copy the whole header list for every ticket. I'll swap out only the one slot. I build a new `PirntCommands` with the new copy text and carry over `CommandDesc`, `IsContent` and `CommandStyle` from `number`, then put it at `printnumindex`. The shared object stays as it was. There is one subtlety. On the second copy in the same loop, `IndexOf(number)` will return -1 if `PirntCommands` uses reference equality, because the slot now holds a new object. I still need to look at how these loops run. If each copy rebuilds the list from the header, this is fine. If they reuse the same list across copies, the later copy numbers would not be written. I also need to check whether `PirntCommands` has fields beyond those three that must be carried over, or the new object will drop them. The comment at 477 should stop listing the copy marker as an example of shared mutation, since after this change the table line is the remaining case.

For Printcut, `project.Printcut == null ? 'N' : ...ToCharArray()[0]` throws on an empty string. Using `string.IsNullOrEmpty` covers both cases and still yields 'N'. A value that is only whitespace will still pass its first character through, which is the same as today.

A test should print two tickets with copies greater than 1 for the same project. It should check that the original header command's `Command` is unchanged afterwards and that each ticket shows the right copy number. Another test should check that a project with Printcut set to "" produces commands without throwing and behaves like 'N'.